AutomaticHeadersRemover still works on a separate storage layer of header objects, reached through GetStorage(), and checks each header by its Name. The rest of the mail code is moving to iterate HeaderCollection directly as fields with a Key. This class should do the same: take a mail, a MIME part or a header collection directly, and decide what to strip from the field key and custom-extended flag. It should stay consistent with the builder-cloning code, which already reads headers this way.

Right now the class holds a HeaderStorage. Both the IMail and MimeBase constructors reach it by calling Headers.GetStorage(). The MimeBase overload chains to the storage constructor and then assigns the field a second time. ShouldRemove accepts a HeaderBase and tests header.Name against ManagedByMailBuilder.Headers, or returns true if it is a custom extended header. Meanwhile RemoveHeaders already takes a HeaderCollection. So the class mixes two representations. The builder-cloning code is also switching to iterate _mail.Headers and use header.Key, which makes the storage path the odd one out.

I'll make the field and the third constructor take HeaderCollection. The mail and MIME constructors will pass Headers straight through. ShouldRemove will take a HeaderField and compare Key, keeping the IsCustomExtendedHeader check. I could also drop the redundant assignment in the MimeBase constructor. But it is harmless once both sides are the same collection, so I'll leave it and keep the edit minimal.

The main risk is whether Key matches the same casing that Name did. ManagedByMailBuilder.Headers probably uses a case-insensitive comparison, but that needs a look. I also need to check that the code iterating inside RemoveHeaders enumerates HeaderField items. Any remaining callers that pass a HeaderStorage need updating.

A test should build a mail with managed headers (Subject, Date), a custom extended header and an ordinary custom header. It should confirm that only the first two kinds are removed, both at the top level and, with Recursive on, in nested MIME parts.